Several helpers in the shared static utility class of TELRIVIA.MLV5 only throw NotImplementedException. Any caller that compares two file paths, asks for the dash style of a line, converts an object's rotation to a drawing angle, raises an integer to a power, or parses a user-typed decimal currently crashes. The library tests and other components need these helpers to give real answers. Two paths written differently must count as the same file, as on Windows. Rotations, which turn counterclockwise, must map to the clockwise drawing angle. Parsing must accept signs, a decimal point and thousands separators regardless of the machine's culture.

Right now EqualsFilePath, GetDashStyle, GetRotationAngle, Pow and TryParse all have placeholder parameter names such as p0 and p1 and throw NotImplementedException. Nothing calling them can work. The surrounding work fills in other stubs the same way, such as IntSize, CoverageTable, FontDataReader and the serialization binder. I'll implement these five with meaningful parameter names and leave the stubs I don't need yet, like MmToDot and RoundRange, as they are.

For EqualsFilePath, a plain string compare would call "a\..\b.txt" and "b.txt" different. So I'll resolve both paths with Path.GetFullPath and compare them OrdinalIgnoreCase, because Windows file names ignore case. GetFullPath throws on null or malformed input, and I'm willing to let that surface. GetRotationAngle has to convert the counterclockwise EnumRotation into the clockwise angle that drawing uses: Rotation90 becomes 270, Rotation180 stays 180, Rotation270 becomes 90, and anything else is 0. I'll document that inversion because it is easy to get backwards.

Pow returns decimal, so the natural approach is repeated multiplication in decimal rather than Math.Pow on doubles, which would lose precision for larger powers of ten. An exponent of zero gives 1, and a negative base alternates sign correctly. Overflow past decimal's range throws, which I accept. TryParse must not depend on the current culture, because a comma-decimal locale would misread "1,201". I'll use NumberStyles.Number with InvariantCulture, which allows a leading or trailing sign, a decimal point and thousands separators. The RoundUp test feeding "-1,201" probably relies on this.

GetDashStyle is only partly done. I don't have the mapping from each EnumLineType to a dash pattern pinned down, so for now it returns DashStyles.Solid for every type. Tests should check these things:
- the rotation mapping for all four values
- Pow(10, 0) gives 1, and Pow(-2, 3) gives -8
- TryParse accepts "-1,201" and "1.2" and rejects "abc"
- EqualsFilePath matches paths that differ only in case or that differ in relative form but resolve to the same full path